The PlayerPrefsHelper reading code is more roundabout than it needs to be. A private reader sits behind a public method that only forwards to it, and the list and dictionary getters spell out null handling at length. Please simplify it without changing what callers get back: null for missing data, and empty collections instead of null.

Right now the private Read<T> returns null when PlayerPrefs.HasKey fails. Otherwise it runs JsonUtility.FromJson inside a try block. GetSafetyDataKey does nothing but call Read. GetSafetyListKey and GetSafetyDictionaryKey each store the result in a local and then write an explicit ternary before falling back to a new collection. I want to fold Read into GetSafetyDataKey so the public entry point holds the logic. The list and dictionary getters can then call it directly, using ?. followed by ??. The Serialization wrappers are probably plain classes, not UnityEngine.Object, so null-conditional access on them should be sound.

I also want to drop the HasKey check. A missing key makes PlayerPrefs.GetString return "", and I'm relying on JsonUtility.FromJson turning "" into null. I'll leave a comment saying so. The existing try/catch still covers malformed JSON. That reliance is the point a test should pin down. A missing key must give null from GetSafetyDataKey and empty, non-null collections from the list and dictionary getters. Stored data should also round-trip through SetData. Callers of GetSafetyDataKey keep the same signature, so nothing else needs to change for them.